The hook wrappers for `LuaModule` (constructor, `Load`, `Unload`, `CreateModMenuSection`) wrap every `GetConstructor`/`GetMethod` result in an explicit `(MethodBase)` cast before passing it to `HookEndpointManager`. The same pattern appears in the matching IL wrappers and in other hook files. These casts do nothing. They make long lines longer and harder to compare, and they probably trigger redundant-cast warnings.

I want the reflection lookups passed straight through, across all the hook wrapper files. Which methods are hooked, and how adding and removing handlers behaves, must stay exactly the same.

Each event accessor in this file resolves its target by reflection on `global::Celeste.Mod.LuaModule`. It passes `BindingFlags.Public | NonPublic | Instance`, `Type.DefaultBinder` and an explicit parameter-type array. It then casts the result to `MethodBase` and hands it to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>` together with the delegate. The constructor is resolved with `GetConstructor`, which returns a `ConstructorInfo`. `Load`, `Unload` and `CreateModMenuSection` use `GetMethod`, which returns a `MethodInfo`. Both types derive from `MethodBase`, so the cast is only an upcast the compiler would apply implicitly anyway. It adds noise to lines that are already very long.

I plan to drop the cast and pass the reflection call directly as the first argument. I am not caching the lookup in a static field or reworking the accessors. The add and remove sides deliberately repeat the same lookup, and the comments elsewhere say the name, flags and types must stay identical between them. Keeping the lookups textually parallel, minus the cast, keeps that property easy to check. The parameter-type arrays stay as they are. The comment on `CreateModMenuSection` about matching `hook_CreateModMenuSection`'s parameters after orig and self remains accurate.

The one real risk is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had overloads taking `MethodInfo` or `ConstructorInfo` besides `MethodBase`, then removing the cast could bind a different overload. That would silently change behavior. Before treating this as purely cosmetic, I still need to look at the `HookEndpointManager` signatures. This includes the generic `Modify<T>`/`Unmodify<T>` forms used in the EverestModule IL file. As far as I know they take `MethodBase`, in which case binding is unchanged.

Null handling is not affected. If a lookup finds nothing, `GetMethod` or `GetConstructor` returns null, and a null cast to `MethodBase` is still null. Whatever `HookEndpointManager` does with a null target today, it keeps doing. Static lookups, such as the `Fonts.Load(string)` one that uses `BindingFlags.Static` and a `null` binder, are handled the same way. There I only take out the cast and leave the surrounding parentheses as they are, which is harmless.

The same edit has to be made consistently across the other hook wrapper files. These are the IL wrappers for `LuaModule`, the `EverestModule` `LoadSettings`/`SaveSettings` IL events, the `On.Celeste` `Fonts` hooks, and any remaining generated wrappers with this pattern. If I convert only some of them, the style stays mixed and the warnings keep coming from the rest. In every file the add and remove accessors must change together, so the two lookups stay identical.

For verification, the project should build with no new errors, and the redundant-cast warnings on these lines should disappear. A test should pin down that adding a handler to each event and then removing the same delegate instance still detours and restores the right method. For `LuaModule` that means the single-`EverestModuleMetadata` constructor, the parameterless `Load` and `Unload`, and the three-argument `CreateModMenuSection`. The test should also check that add and remove still resolve to the same `MethodBase` instance.